Several dashboard controls map the dashboard theme enum to a theme resource dictionary, and each one keeps its own copy of the mapping. The copies already differ in how they are written, and any new theme or renamed XAML file has to be updated in every one of them. A missed copy would leave one control loading a different dictionary than its siblings for the same theme. What is wanted is one authoritative theme-to-dictionary mapping that every dashboard control uses. Behaviour must not change, and unknown values must still fall back to Office2007Blue.

The setter in this control assigns _dashboardTheme and then switches over DashboardThemeTypes to pick a pack URI under /BaseWPFComponents;component/themes/Dashboard/. It maps DASHBOARDTHEME_JDADEFAULT to PELDAVIKDefault.xaml and the other seven values to their same-named files. The default branch sends undefined values to Office2007Blue.xaml. The setter then builds a ResourceDictionary from that relative URI and puts it in merged slot 0. Two sibling controls hold the same switch, one with different ordering and both with different comments. DashboardUserControl already has an internal static ThemeDictionaryLocation, whose summary says any unlisted value gives Office2007Blue and that the favourites page uses it.

My plan is to replace the switch in each setter with a call to DashboardUserControl.ThemeDictionaryLocation(_dashboardTheme). I'll keep the local variable name and leave the ResourceDictionary construction and slot handling untouched. I could move the mapping onto the enum, or add a helper base class for these controls. But the method already exists, it is internal and so reachable from the same assembly, and the favourites page depends on it. Reusing it gives a single source of truth without new types. Its doc comment needs updating to say the other dashboard controls now route through it too.

The main edge cases are undefined enum values, which must still resolve to Office2007Blue; the helper's summary promises that. The JDADEFAULT-to-PELDAVIKDefault.xaml pairing also has to survive. I still need to check that the helper's table covers all eight enum values with exactly the same paths as these switches. A test should call ThemeDictionaryLocation for every DashboardThemeTypes value and for a cast out-of-range integer, and assert the expected URIs. Ideally it would also set the theme on each control and check which dictionary gets merged.